Polygon edge processing in the Forming code gives wrong results in two cases. The point-versus-edge side test reports the wrong side. When a crossing falls exactly on an end of an existing edge, that edge gets split into a zero-length piece. Both should be fixed so that side classification and edge splitting stay correct.

The side test takes the dot product of `edge.Normal2()` with the vector from the edge start to the point, and returns its sign. The vector it dots with does not point across the edge, so the sign does not say which side the point lies on. Rotating it by 90 degrees with `.R90` gives a proper perpendicular, and the sign then tells left from right. Flipping the sign afterwards would not help, because the problem is the direction of the vector, not its sign. The earlier checks for points above, below or on a horizontal edge stay as they are.

In the crossing branch, the existing edge is always split at the crossing. When the crossing coincides with the edge's start or end, this appends a degenerate edge or shortens the edge to nothing. I will guard the split with `IsCoincident` checks on both ends. The two `AddEdge` calls for the new edge still run in either case. Tests should cover a point on each side of a sloped edge, and a crossing that lands exactly on an edge endpoint, where no extra edge should be added.